After the meter confirms a baud-rate change, the app saves the new rate but the open serial port keeps running at the old one. Communication then fails until the port is closed and reopened. The open port should switch to the confirmed rate right away.

In the success branch of the baud write, after `toolVeriAl` turns to the "receiving data" state, the code sets `settings.BaudRate` from `cmbBaudrate.Text` and mirrors that into `baglanti_ayarlarii.cmbBaudrate`. It never touches `settings.comport.BaudRate`, and the comment there says so. The meter is already answering at the new rate, so every later poll over the open port is at the wrong speed. I'll assign `settings.comport.BaudRate = settings.BaudRate` right after the saved value is updated. Doing it only inside the confirmed-reply branch means a failed or unconfirmed write leaves the port alone. I'm not forcing a close and reopen, because setting the rate on the open port should be enough.

The other baud path, in the sibling form using `cmbBaudrateEK`, gets the same assignment after `settings.Save()`. That form also adds a CRC check, and it judges the ID write against the old `SlaveID`. I'll update the stale comment here. A test should confirm that after a confirmed write the open port's rate equals the new value, and that after a rejected write it is unchanged.